The yearly production figures in a profile are handled as plain volumes. Liquid per year shows as "million barrels" and gas per year as millions of standard cubic feet, so they cannot be compared with, or converted to, the daily rates the engineering works in. The OPEX sheets now read onshore LNG plants and production facilities and price fuel gas (Btu) and consumable gas (SCC) per million standard cubic feet, but those units are sized as single scf or Btu. Chemical dosages cannot be shown apart from other mass flows, and tariff volumes have no display unit of their own. Yearly production should be a rate, liquid in MMbbl/yr and gas in Bscf/yr, convertible to daily rates. Fuel and consumable gas should carry the size they are priced in. Chemical dosage should show in kg a day, and tariff volumes in Mscf and barrels.

The unit table registers Volumetric_MMbbl_day_Per_time_year under Volume as "million barrels" with a factor of 1e6 barrels. It registers StdGasVolume_Bscf_Per_time_year under Volume as "billion standard cubic feet". LiquidVolumePerYear displays the first of these, and GasVolumePerYear displays StdGasVolume_MMscf. Despite its name, the "per year" unit is a plain volume. A yearly production figure therefore has no link to the OilFlowRate or GasFlow categories. There is also a separate MegaBarrelsPerYear entry (4060) that already sits in OilFlowRate with the factor 1000/365.25, so the table describes million barrels per year twice and in two different ways.

I want one meaning per unit. MegaBarrelsPerYear becomes an alias of Volumetric_MMbbl_day_Per_time_year. That means I can no longer register both: the alias would repeat the same key. So the Volume entry for 37060 goes, and the OilFlowRate entry takes its ID. On the gas side, Bscf/yr moves into GasFlow. The GasFlow base is MMscf/d, since scf/d is 1e-6, so one Bscf a year is 1000/365.25 of it. StandardCubicFeet becomes scf/yr at 1e-6/365.25. I could instead add a new category for yearly volumes and convert them by hand wherever a rate is needed. That would keep the bug's shape, though: two worlds that never meet. Treating a yearly figure as what it is, a rate, lets the existing converter do the work.

Btu and SCC are the units the OPEX sheets keep fuel gas and consumable gas in. The sheets price both per million standard cubic feet. At 0.000178 and 0.178 barrels they give answers off by factors of a thousand or more. I size both at 178107.607, the same as StdGasVolume_MMscf, and describe them as MMscf of fuel gas and of consumable gas. With this, the aliases in the unit enum move as well. LiquidRate_b_d and GasRate_MMSCF_d are the tariff yearly rates, and StdGasVolume_MMscf_Per_time_year and millionStandardCubicFootPerYear now point at Bscf/yr. ChemicalSolution stops being an alias of MassFlow and becomes category 34, shown in KgPerDay. TariffGasVolume and TariffLiquidVolume get Mscf and Barrel as their shown units.

Several edge cases still need a look. StandardCubicFeet changes from a volume to a yearly rate, so any stored value or caller that meant a plain scf volume would be misread. Btu, SCC and StdGasVolume_MMscf now all carry the symbol "MMscf", so if anything looks units up by symbol, it may pick the wrong one. ChemicalSolution now displays KgPerDay, which is probably registered only under MassFlow. A conversion within ChemicalSolution may then fail to find it, and I need to check how AddShown and Convert resolve a unit against its category. The alias changes also mean any switch over QUnitID values that listed both names would no longer compile.

Outside this table, the unit enum and category enum change together with it. The OPEX reading of LngRegasOnshore and ProductionFacility relies on these units, for example SendOutRate in GasFlow and InletCapacityLng in OilFlowRate. Profile data saved under the old meanings of GasVolumePerYear and StandardCubicFeet probably needs migrating, or at least checking.

A test should pin down the conversions. One Bscf/yr should convert to 1000/365.25 MMscf/d, and one MMbbl/yr to 1000/365.25 Mbbl/d. MegaBarrelsPerYear should convert identically to Volumetric_MMbbl_day_Per_time_year. One Btu and one SCC should each convert 1:1 to StdGasVolume_MMscf. The test should also assert the shown unit for GasVolumePerYear, LiquidVolumePerYear, ChemicalSolution and both tariff categories, and check that registering the table raises no duplicate-key error.